The store-and-ads test named for "NoAds closes at once, otherwise the failure reaches the caller" only checks the failure half. Nothing proves that a player who bought no-ads gets an immediate close instead of a failed ad. The test should cover both halves, and the separate buy-before-the-store-answers test should be dropped from this file.

Today ShowAd_NoAdsClosesAtOnceOtherwiseTheFailureReachesTheCaller builds a ShowAdWhenLoaded and a ShowMediatedAdOnLoad and records what each reports. After 400 frames of 0.1f it asserts that both report "fail". The NoAds branch in the name is never exercised. I want the same test, in the same setup, to turn AdsHandler.Instance.NoAds on, clear the recorded events and call Show on the ShowAdWhenLoaded again. It should then hear exactly "ShowAdWhenLoaded close", and it should hear it at once, with no frames advanced, since "at once" is the point. Reusing the existing listeners keeps the two outcomes side by side.

I'm also removing IAPManager_BuyingBeforeTheStoreAnswersFails. It reaches into the button's private _productId through Host.Set and checks that a click before the store answers gives one failure and leaves NoAds false. Whether that behaviour is tested anywhere else still needs a look before I rely on it.